In the settings form and in the buttons form, the names of the networking pieces hide what they are. A TcpClient that connects to the local service on port 10016 is called `receive`, which reads like a method name and sits beside the `Receive` method. The thread that runs `Receive` is called `client`, which reads like a connection. In the address-editing handlers, the scroll-bar value is called `zone` even though it is only a row offset. Rename these so the code says what each thing is. Behaviour must not change at all.

Each of the two forms starts a thread that runs `Receive`. Inside that method a TcpClient connects to 127.0.0.1 on port 10016, reads with a 5 second timeout, and on failure closes the client and loops again. In the settings form the client field is `receive` and the thread field is `client`, both declared in the designer partial. The buttons form has its own `receive` field and a local `client` thread. In both forms the TcpClient named `receive` sits right next to the method `Receive`, and the two names differ only in case. That makes a line like `receive.Close()` easy to misread. A thread called `client` makes it worse, because the word "client" then means two different things.

I will rename the TcpClient to `serviceClient`, since it is the connection to the local service. I will rename the thread to `receiveThread`, since that is the work it does. A shorter fix would be to rename only one of the two, for example the thread. That still leaves `receive` against `Receive`, so I rename both. The names are the same in both forms so that the two copies of the reconnect loop read alike. Changing the shared logic, for example merging the two loops, would no longer be a pure rename, so I leave it out.

The textbox handlers compute `tasto-1+zone` to index into `tasti_port`, `tasti_ip` and `tasti_desc`, and CheckAddrs compares `i!=j-zone`. Here `zone` is just `vScrollBar1.Value`, the number of rows scrolled past, and the comments already speak of a "scroll offset". I will call it `offset`. The meaning of "zone" elsewhere in the domain is unclear, and reusing the word for a scroll position invites confusion.

Every use has to change together. That means the designer field declarations for `receiveThread` and `serviceClient`, and in the settings form the thread start, the connect, GetStream, both Close calls in the catch and after the loop, and the four `zone` locals and their uses. In the buttons form it means the field, the local thread, the connect and stream, the Close after the try, and the null check in `formPulsanti_Deactivate`. The settings form's thread is still not marked as a background thread, unlike the buttons form's. That is existing behaviour and stays out of a rename. I also still need to search the rest of the project for any other reference to the old field names, such as a designer event hookup.

There is no new logic to pin down here, so the compiler is the main check. A build error would reveal any missed reference. To confirm nothing changed, a quick manual check should show that each form still connects to port 10016 and reconnects after the timeout. It should also show that editing an IP, port or description box while scrolled still writes to the slot at box number minus one plus the scroll value. Finally, a duplicate IP and port pair should still turn LightSalmon.